The delta value presenter in the WPF dashboard does not refresh its colour when only the IsGood flag changes. If a delta flips from good to bad, or back, while the indicator type and the brushes stay the same, the text and indicator keep the old good/bad foreground. The displayed colour should always match the current IsGood state.

In the static registration for DeltaValuePresenter, ActualForeground is only recomputed from property-changed callbacks. Foreground, GoodForeground and the other brush properties route to OnForegroundChanged, and IndicatorType routes to OnIndicatorTypeChanged. The comment says so: only the brush and IndicatorType callbacks recompute it. IsGood is registered with a default of false and no callback at all. Choosing between the good and bad brush probably depends on IsGood, so toggling it alone leaves ActualForeground stale until some other property happens to change.

The simplest fix is to give IsGood a change callback that calls UpdateActualForeground directly. OnForegroundChanged and OnIndicatorTypeChanged take typed old and new values and probably do extra work, such as brush subscriptions or indicator state, that a boolean change does not need. I also need to update the comment so it lists IsGood among the triggers, while Value and ShowValue still play no part. Setting IsGood to the value it already has does not fire the callback, which is fine. A test should create a presenter with distinct good and bad brushes and a fixed IndicatorType, flip IsGood, and check that ActualForeground switches each time.